Several places, including the comment notification code, refer to `FormattedTextConverter` without qualification. They must keep using the converter from `Nortavex.Controls`, but the bare name probably no longer resolves to it on its own, so the build breaks or could pick the wrong type. The RTF-to-plain-text conversion and mention detection must behave exactly as they do now.

For a comment, the notification builds its message from two parts joined by "\r\n": the author's medium item text, then the comment converted with `ConvertRtfToPlainText(text, false)`. The mention logic returns an empty result when the text is empty. Otherwise it calls `GetBusinessItemLinks(text)` and keeps only links whose `Boid` is the Employee or ExternalEmployee object. Both calls use the bare name `FormattedTextConverter`. The likeliest cause is that another type with that name is now reachable through this file's usings, which makes the reference ambiguous. I still need to confirm that.

I could add a using alias, or drop the directive that brings in the second type. Dropping the directive might break other references in the file, and an alias adds a declaration that readers have to trace back. Writing out `Nortavex.Controls.FormattedTextConverter` at each call is local and obvious. The same fix applies to the appointment remarks and the campaign description, which call the same conversion. The project should build, and tests should pin that the message is the author text, a CRLF, then the plain text, and that mention extraction still returns only Employee or ExternalEmployee ids.